The debug replay comm handle no longer fits the comm handle interface. The interface now takes a cancel request rather than a cancel token, expects asynchronous send, receive and read-flush, and wants to know which device a handle is connected to. Replay-based tests and debug sessions should keep working against the async protocol framework, and they should report the debug device they were opened for.

Right now the factory creates a `ReplayCommHandle` from a `DebugIdentifier`. It takes an `ICancelToken` and copies only the identifier's Rx list into the handle, so Tx starts empty. Meanwhile protocols have moved to `async Task<Failable> Execute(ICommHandle handle)`, and `ICommHandle` has changed with them. The cancel parameter becomes `ICancelRequest`. Send, Receive and ReadFlush now return tasks. The handle also has to expose the hardware identifier it is bound to.

The replay handle does no I/O, so making its logic async would be pointless. I'll keep the existing synchronous Send, Receive and ReadFlush. I'll add explicit interface implementations that wrap their results in `Task.FromResult` or `Task.CompletedTask`. That leaves any direct synchronous callers of the concrete class untouched, while the framework sees the async forms. For `ConnectedDevice` I'll add an init-only property and set it to the `debugId` itself when the factory builds the handle. The Rx list stays shared by reference, so responses added later are still replayed. Non-debug identifiers keep returning an error result rather than throwing. Other `ICommHandle` implementations and factories probably need the same signature changes, and that still needs a look. A test should open a handle from a debug identifier, then check three things: `ConnectedDevice` is that identifier, the awaited Receive returns the queued Rx bytes, and the awaited Send succeeds through the interface.